Several catch blocks in the FTP and download code catch an exception under one name (ex1, ex2, ex3) and then copy it into a second local (ex or wex) before using it. Some of those copies are never read at all. The pattern adds noise and unused-variable warnings, and makes the error handling harder to follow. Each handler should catch its exception once, under a single clear name, and use that name directly. What the handlers do when they catch an exception must stay exactly the same.

Every affected handler has the same shape. It catches the exception as exN or ex, passes it to ProjectData.SetProjectError, and then declares a local copy such as var ex = exN or var wex = ex. In the file-listing handlers the copy ex is read afterwards, for example in Console.WriteLine("error: " + ex.Message). In the two download handlers it is never read. In the FTP request fallback, wex is assigned and then ignored. In the final handler it only feeds sError = wex.Message. None of these aliases does anything beyond renaming.

I'll name the catch variable ex in each handler and drop the alias, so SetProjectError and every later use refer to the caught exception directly. For the last handler that means sError = ex.Message. I'm not rewriting the handlers away from ProjectData.SetProjectError and ClearProjectError, or restructuring the error flow. That would be a behavioural change beyond this cleanup.

One thing to check is nesting. The inner catch at the top sits inside an outer try that is also becoming catch (Exception ex). The inner catch is inside the outer try block, not inside the outer catch, so the two scopes are siblings and the compiler should accept the shared name. The FTP fallback catch already uses ex while sitting inside other code, so I'll confirm it isn't nested inside another handler that declares ex. There is nothing to update outside this file. A test should force each failure path, for example an unreachable FTP host or a bad download URL. It should then assert that bRes comes back false and that the logged or stored message (sError and the console output) still carries the exception's Message as before.